When a saved Location Delivery Detail report is opened again, its criteria screen loses the service location that was chosen. The use-actual-data option comes back, but the location is blank, and rerunning or resaving drops it. The same applies to the line-item option on the Delivery Detail report. Reopening a saved report should restore every criterion that was saved with it.

Right now `LocationDeliveryDetailViewModel.Populate` reads `UseActualData` and `ReportFormat` back from the report, but it never touches `ServiceLocation`. The saved parameter under `_optionIdServiceLocation` holds only a key, not the entity, and the view model has nothing that can turn that key into a `ServiceLocation`. So the property stays null, and `_serviceLocationLookupText` probably stays empty as well. To fix this I take an `IEntityDataService<ServiceLocation>` through the constructor, so that Unity resolves it the same way it resolves the other dependencies. Populate then calls `RetrieveEntityByKey` with the parameter value converted to a long. If the parameter is missing (null), I set `ServiceLocation` to null rather than calling the service. Assigning the property should also refresh the lookup text and the outgoing parameter, but I still need to confirm that in the setter. Any code that builds this view model by hand has to supply the new argument.

The delivery detail view model has a parallel gap: its Populate restores `VarianceOnly` but not `ShowLineItems`, so I add that line there. The test should resolve the view model from a container with a stubbed location service that returns the entity for key 31. It should check that `ServiceLocation.EntityKey` comes back as 31 and that the sent `Option_Location` is 31L. It should also populate a resolved delivery detail model and assert that `Option_Show_Lineitem_Info` is sent as true.